The mock login-bonus gifts still ask for rewards under the old reward plan kinds (coins, cards, virtual goods, name-card skills, omamori, bronze eggs). The rest of the mock layer is moving to the current game model, where rewards are resources, enhancers, materials, equipment, consumables and treasure boxes. Until the generator follows, the mock probably fails to build, or hands out rewards the client no longer understands. The gift list should use today's reward kinds. The nine gifts, their ids, names and staggered expiry times should stay as they are, so gift-box screens can still be tested end to end.

The generator yields SystemGift entries with ids 9 down to 1. Each takes one reward from repository.CreateRewards for a RewardPlanType and expires at DateTime.Now plus a fixed offset: 72, 48, 24, 12, 3 and 1 hours, then 10 minutes, 1 minute and 10 seconds. The plan types it names are BamisoriCoin, Card, VirtualGoods, NameCardSkill, PremiumCoin, FreeCoin, SecondMoney, Omamori and BronzeEgg. Other parts of the mock are being moved to the renamed API and model types in the same pass, so these old plan kinds are probably gone from the enum, or at least no longer backed by rewards.

I map each old kind to the closest current one. The currency-like ones (BamisoriCoin, PremiumCoin, FreeCoin, SecondMoney) become Resource. Card becomes Enhancer, VirtualGoods becomes Material, NameCardSkill becomes Equipment, Omamori becomes Consumable, and BronzeEgg becomes TreasureBox. I considered giving every gift a different type, but there are only six current kinds for nine slots, so Resource repeats. That is fine for a mock whose purpose is a varied gift box with staggered expiries. Ids, Japanese titles and expiry offsets stay exactly as they are, so anything relying on id 1 expiring first after ten seconds keeps working.

The edge case is the one gift built with FirstOrDefault and a null check, id 6. The comment says only that reward may be missing; every other plan calls First and throws if the repository returns nothing. I keep that rule on the slot that now asks for Equipment. Equipment rewards are the most likely to be empty in a sparse mock repository. That means I still need to check that CreateRewards actually produces at least one reward for Resource, Enhancer, Material, Consumable and TreasureBox. If any of those can come back empty, enumerating the gifts throws, and that kind would need the same optional treatment. I also need to look at CreateRewards itself in case it switches on the old enum members.

A test should enumerate the gifts against a stocked repository. It should pin the ids in descending order from 9 to 1, the reward kind for each id, and that id 1 expires within about ten seconds while id 9 is roughly 72 hours out. A second case should use a repository with no Equipment rewards. There, id 6 is skipped, eight gifts come back, and nothing throws.